Choosing Basic > Exit from the main window's menu asks "你是否真的要退出本系统？" twice. After the user confirms, the window closes, and the closing handler asks the same question again. The prompt should appear only once, and the operator's background image must still be saved on exit.

Right now, menuItemBasicExit_Click asks for confirmation and saves assist's background URL. Then, in its finally block, it calls Application.Exit. That call closes the forms, which raises frmMain_Closing, and frmMain_Closing shows the same MessageBox and runs the save again. The doc comment on the menu handler already admits this. I'd rather not route the menu item through Close() and let frmMain_Closing do everything, because both paths have their own save-and-report logic. A private isExit field is simpler. Both handlers set it in their finally blocks just before Application.Exit, and frmMain_Closing returns early when it is set. Setting it in the finally means a failed save still exits without a second prompt.

The test should pin down three things: exactly one message is recorded, the main form ends up disposed or hidden, and the EmployeeBackground column for admin holds the URL that was set on assist. That last check shows the save still happens on the menu path.